The dialog smoke tests cover many filter forms, including the multi-colour gradient form, but not the linear gradient form. A break in that dialog's setup or display would go unnoticed. It should be built and checked the same way as its siblings.

DialogTests keeps a list of factory lambdas. Each one builds a form, sets it up (several with the shared sv and the bitmap bm), and returns it so the harness can exercise it. MCGradientForm already has an entry that calls Init(sv, null, null), sets Image to bm and sets Filter to a new MCGradient. LinearGradientForm has no entry, so none of its code runs under test. I am adding one right after the MCGradientForm entry, with the same setup. I give it an MCGradient filter as well, which probably means this form is driven by that filter type. That is worth confirming against the form's Filter property before relying on it.

Bringing in a new form can surface problems in shared resources. One example is the SliderHandle bitmap, which a user disposes. Returning a fresh bitmap on each access keeps one form's disposal from breaking the next form built in the same run. A test should pin down that the form constructs, initialises and is exercised by the harness without throwing.